Crafting from a player's base has no test coverage. Two promises need guarding. First, when the inventory is opened inside a base with no bench in use, recipes that need a higher station level should be craftable through the base's best bench, for example a workbench with an extension attached. Second, when materials sit in a chest another player owns, the craft should wait until that owner hands the chest over rather than finish early or lose items. Once it goes through, the bag's items should be used before the chest's. Both tests must leave the shared host world as they found it.

The storage tests run in the shared "Host" collection, and today the class has no setup or teardown. Its tests, such as the Alt-click slot-locking one, work on the player's bag where the player already stands. Base crafting needs much more world: placed benches, chests, registered item kinds and recipes. Anything I leave behind would leak into every later test in the collection. So I make the class disposable. The constructor hides the GUI, clears the bag, remembers the player's position and moves the player to a distant site at 3000, 0, 3000. Dispose undoes all of it: it destroys every object I made, removes my recipes from ObjectDB, restores the position, drops any fake peer, and waits a little over two seconds so things can settle.

I need small builders. Kind creates an inactive GameObject with an ItemDrop, sets its shared data and drop prefab, and adds it to ObjectDB.m_items. The chest code probably looks items up by prefab, and without registration a chest may not keep them. Build places a piece at an offset from the site with a ZNetView and a Piece credited to the local player, so it counts as the player's base. Bench and Chest build on that, and Recipe registers a recipe in ObjectDB. Recipe also adds the item name to the player's known recipes so a row appears. Tab waits just over a second before opening the inventory, probably so the base scan has run and the combined chest window is up. Craft clicks the row's button, then the craft button, and lets the craft duration pass.

The first test places two benches. The farther one gets an attached extension and is the better one. It also places a chest, which is probably what makes the base count. The recipe is tied to the better bench and needs m_minStationLevel 2, and the wood is in the bag. After Tab, I assert that the window is open, that the player has no current crafting station, and that the row can be crafted. After crafting, the bow is in the bag and the wood is gone. This shows the best bench is lent out, not just any bench in range.

The second test covers the multiplayer case. I add a ZNetPeer with uid 77 and hook ZRoutedRpc's m_remote to record the methods sent to that peer. The chest holds 5 wood and its ZDO is owned by the remote peer. The recipe needs 4 wood and has no station, and the bag holds 2. I shorten m_craftDuration to 0.5 so the timer runs out before any answer comes. After the craft attempt, no club should exist, the bag should still hold 2 wood, and RPC_RequestOpen should have been sent to the owner.

Next I simulate the owner's reply. I set the ZDO owner to the local UID, invoke RPC_OpenResponse with true, and step the host. Now the club should be in the bag, the bag's wood should be gone, and the chest should be left with 3 wood. That pins down bag-first ordering: 2 from the bag and 2 from the chest.

For edge cases, the global hook and the craft duration must be restored even when an assertion fails. I reset m_remote to null and m_craftDuration to 2 in a finally block, and Dispose removes the fake peer either way. No production code should need to change; this is test coverage only.